The start can build only the menu, city, demo and selection scenes. There is no scene for trying the player vehicles out on their own, with the prototype runner and the vehicle prototype manager. A "prototype" scene should be buildable and loadable by name like the others.

Today the Scenes class lists four names in Names, "menu", "city", "demo" and "selection". Register hands each of them to SceneManager.RegisterScene along with its builder, such as CityScene.Build or DemoUI.BuildSelection. A vehicle test bed needs its own scene holding a ground, the player camera, the runner with its HUD and the prototype manager. Hanging that off the city or demo scene would drag their gameplay along with it, so I am putting it in a scene of its own, built by a new PrototypeScene.Build that uses the Scenes.Box and Scenes.Widget helpers.

Two things have to agree. The name goes at the end of Names so the existing build order stays the same, and a matching RegisterScene call for "prototype" goes into Register. If only one of them changes, the scene is listed but cannot be built, or built but not listed. A test should load "prototype" by name, check that the runner and the manager wake with prefabs from "Player Vehicles", and check that the other four scenes still load as before.